In PropertyInfo and PropertyMgr, the protected virtual Dispose overload takes a parameter named `h`. The name says nothing about what the flag means, so readers and subclass authors have to trace the callers to learn it. It should be named by the usual .NET convention, with no change in behavior.

Both PropertyInfo and PropertyMgr implement IDisposable with a protected virtual Dispose(bool h). The doc comment on PropertyInfo says the overload gets true from Dispose and false from the finalizer. The body calls finalize() only when the flag is false, so only on the finalizer path. The logic is right, but `h` is opaque. Anyone overriding the method in a subclass sees a meaningless name and has to go read the comment or the callers.

I'll rename the parameter to `disposing` in both classes and update the negated checks to match. That is the standard dispose-pattern name, and it reads correctly against the existing comment. I won't touch the branch itself, even though the inversion is unusual. Flipping it would change when finalize() runs, and that is out of scope here. C# callers pass the argument positionally, and subclass overrides can keep their own parameter names, so nothing else has to change. A named-argument call site would break, so I should grep for one. The build passing is the only check needed.